In the GC2030 pressure-unit config, asking for the allowed named values or validating a unit value fails with an exception when the related unit value is absent. This happens because the named-value list can come back null. Instead, the code should act as if there are no choices: return an empty array, and report an out-of-range result during validation rather than crashing.

Right now GetNamedValues takes whatever GetNamedValueList returns for candidateRelatedValues and calls ToArray on it. The existing comment already admits that a null list makes this throw when the unit value is absent. The validation method has the same weakness. It calls nsList.Exists on the result, so a null list throws there too. Then, on a miss, it calls GetNamedValueList a second time just to build the CreateEnumRangeOverResult argument.

I'll coalesce the null to an empty List<INamedString> at both call sites. The other option is to make GetNamedValueList itself never return null. Its body and its other callers still need a look before I commit to changing its contract, so coalescing at these two callers is the local, low-risk fix. In validation, an empty list means Exists is false, so the path goes to the range-over result. I'll pass the already-computed nsList to it instead of recomputing, which also avoids handing it null.

Tests should cover three things. When the unit value is absent, GetNamedValues returns an empty array. Validation in that case yields the enum-range-over result. When a valid list exists, an exact "hPa" still validates true, while a case mismatch such as "HPA" does not, since the match is ordinal.